Panels that send protobuf requests set ProtoCMD with bare numbers such as 1125. This makes it hard to see which command a request is, and easy to send the wrong one. Every request should use a named command identifier, with the values sent over the wire staying the same.

In the achievement panel, both the list request and the claim request set achiRequest.ProtoCMD to 1125. A comment explains that this one command covers both ActionType 0 and 1, and that both replies go to DealListRespon. The same pattern of bare numbers appears across many panels and in MUserService, which uses 1001 and 1005. I am replacing each number with the matching member of ProtoGameRequest.CommandID, which here is AchieveRequest. I am not adding a local constant per panel, because a shared enum gives one place to look up and check command IDs.

The risk is a wrong mapping. AchieveRequest has to keep the value 1125 exactly. I also need to confirm that ProtoCMD accepts the enum type, or that the enum converts implicitly. Otherwise every assignment needs a cast. A test should check that each CommandID member equals the number it replaces, so the serialized requests do not change.